When TAP events are written to the event table, each payload type gets its event code from a general code list whose names belong to other contexts. A TAP system event is filed as a "control monitoring interval send", a TAP error as a "control error to message queue", and access events under a "TapGateway7037" prefix. This makes the stored codes hard to read and easy to get wrong. It also ties TAP storage to unrelated devices. I want every TAP payload type to get a code that plainly names that TAP event. Category and visibility should stay as they are.

Right now the switch in StoreTapEventsInEventTableHandler sorts each TapEvents payload case into a db event. For each case it sets EventCode, EventCategory and Berechtigt. All the codes are cast from the general EventCodes enum. Some pairings only make sense if you already know the history. EventSystem maps to ControlMonitoringIntervalSend. EventError maps to ControlErrorTapToControlMessageQueue. SuccessBookupInterval and SuccessBookupData map to TapIdentmediumIntervalBooking and TapIdentmediumBooking. The four access cases map to TapGateway7037Access* members. Only some of the names tie a stored code back to the TAP payload it came from. Anyone reading the table or the switch has to translate in their head.

The root problem is that EventCodes is one shared vocabulary. TAP borrows members from it that were named for other purposes. I plan to give TAP its own code enum, TapEventCode, with one member per payload case: EventSystem, EventError, SuccessBookUpInterval, SuccessBookUpData, VnEvents, RVnTransactLocal, RVnTransactGlobalViral, EventInformation, AccessAuthorized, AccessBlocked, Monitoring and System. Then each branch reads as a direct one-to-one mapping. The code itself hints at a cheaper route: rename the EventCodes members, or add comments next to each cast. I am rejecting that. EventCodes is probably used by other device families and by readers elsewhere, so renaming its members would spread into unrelated code. Comments would not help someone reading the stored integer either. A separate enum keeps the TAP meaning local.

One thing I must check before switching is the integer values. If TapEventCode members do not carry the same numbers the EventCodes members stored until now, existing rows would mean something different from new rows. Anything that filters or displays by EventCode would also need updating. I will go through every place that compares a stored TAP event code against an EventCodes member, probably in display and filtering code, and decide case by case. The cases earlier in this switch, above EventSystem, still need a look too, so that the handler does not end up half on one enum and half on the other.

Everything apart from the code stays as it is. EventSystem, AccessMonitoring and AccessSystem keep category Status and Berechtigt null, which hides them. EventError and AccessBlocked keep Berechtigt false. The booking, RVn and AccessAuthorized cases keep true. EventInformation still picks Status when its status is Warning32 and BookUp otherwise. For VnEvents, the ReaderStateChanged check that hides reader state changes is unaffected, and so is UhrzeitUngueltig, which is set when the time-or-count case is not Time. The second element of each returned tuple, the payload, is also unchanged.

This sits alongside broader renaming elsewhere, such as response types now coming from WhComm. That work is separate from this mapping, but it means I should compile the whole handler set together and not assume the surrounding namespaces are stable.

A test should run one event of each TapEvents payload case through the mapping. It should check the resulting EventCode against the expected TapEventCode member, and pin EventCategory and Berechtigt so the code change cannot shift visibility. It should cover EventInformation with Warning32 and with another status, and VnEvents with a ReaderStateChanged payload and with a normal transponder event. If the numeric values are meant to match the old stored codes, the test should assert the integers directly so a future reorder of the enum is caught.